The arm tests check only that the watchdog timer is enabled, not what the watchdog or the update timer actually do. The request flags that other parts of the program set (close and open gripper, look at me, home, close the arm) are untested, and so are the simulated drive-to-and-pick-up sequence and grasping. Writing these tests shows that simulated pick-ups get the wrong range. It also shows that closing the arm through its flag leaves timers running, and that the overload message is logged even when no servo is overloaded. The arm should behave correctly in these cases and have tests that prove it.

The update test ends with a weak check: it asserts that timerArmWatchDog is enabled. I want to see the watchdog do its job. In subCheckForOverLoad, once a joint's timeJointMove is more than 8 seconds old and ftnGetDynaLoad reports more than 200, it writes the present position into the goal position (register 30), so the joint can be moved by hand. The test can close the gripper on a simulated object at position 900, backdate timeJointMove(7) by 9 seconds, and wait for the load to read zero and register 30 to hold 900. The update timer is also expected to drop the torque limit after 90 seconds with no movement. I backdate joints 2, 4, 6 and 7 by 91 seconds and wait for register 34 of servo 4 to read 1.

Reading subCheckForOverLoad again, the "High Load on Servo" debug line sits outside the load test. It is logged every time the 8-second check runs, whether or not a servo is overloaded. It belongs inside the If, next to the write to register 30.

The flags boolCloseGripperAPI, boolOpenGripperAPI, boolMoveToNewAnglesAPI, boolHomeArmAPI and boolArmClose are all handled by subArmApiControl, which timerArmUpdate calls. When boolArmClose closes the window, the tick carries on afterwards and probably re-enables the timers it had switched off at the start. I want the tick to return as soon as boolArmAlreadyClosed is set, so the timers stay off. A test can then assert that timerArmUpdate.Enabled is false, that boolArmConnected and boolEnableArm are false, and that the shoulder sits near 112 after a home request. For face tracking, I seed tfrFacesRecognized through reflection with a face 200 pixels above centre and call subLookAtMe. I expect the shoulder to move by half of 200 × sngCameraFOV / ticCameraResolution.X and the elbow by the whole angle, each within half a degree.

For the pick-up, simulated movement makes ftnFindObjectVisually report the object at the image centre. Its sngRange is currently set to tpcObject.Y, which is a millimetre coordinate, but the caller reads it as inches from the camera. The simulated bot therefore drives to a nonsense distance. The correct value is ftnDistanceBetweenPoints_mm from tjcJointCoordinates.tpcCamera to tpcObject, divided by 25.4. I also want ftnBotStop to set strTypeOfMove to "stop", because it leaves whatever move type came before. The pick-up test has to check boolGetObjectBusy without holding a form instance. That field, and the way callers reach it, probably work better as Shared; call sites that go through an instance still need a look.

The pick-up test places a cup 30 inches ahead on a 300 mm table. It checks the log for the pre-pick-up drive to 72, 90 and for a final pose facing 0 at Y 90 with X between 73 and 80. It checks that ftnGraspObject got x = 0, z = 300 and a y that matches the remaining distance within 15 mm, and that ftnPlaceGripperAtPoint was called with the same point. Simulated movement moves no servo, so the gripper holds nothing. The test should see "Could not grip object", a failed drive-and-get, boolGetObjectBusy cleared and the arm back home. Afterwards it must restore the pose, boolEnableRcc, simulated movement and the object slot.

The grasp test covers both outcomes. In the held case, gripper position 900 and the wrist rotated to the object's 30 degrees leave the gripper end within 6 mm of the point, and a 75 mm lift puts it at Z 370 to 380. In the empty case, DxlGripperObjectPosition is -1, and the grasp should return false, say "fail" aloud and home the arm. I also correct the closing comment: closing takes the torque off, and the test checks that servo 3's torque register reads 0.